In the face controller, the two local renderers looked up for the eyelash and eye-color morphs have vague names (tSkinnedMeshRenderer and tSkinnedMeshRendererTwo), so a reader cannot tell which is which without following the lookup string. We want clear, descriptive names with no change in behavior. This is part of a wider tidy-up of unclear local names across the dress and scene code.

Right now the controller calls FindCurDressedStyleMeshRenderer with "eyelash" and then with "eyecolor". It stores the results in tSkinnedMeshRenderer and tSkinnedMeshRendererTwo. Each one is then null-checked before its MegaMorph component is put into mEyelashMorph or mEyecolorMorph. The "Two" suffix says nothing about what the renderer is. That makes it easy to pair the wrong renderer with the wrong morph field when the code is edited later. I'll rename them tEyelashRenderer and tEyecolorRenderer. That keeps the existing "t" prefix for locals and names each one after the part it finds.

I'm not touching the lookup strings, the null-check conditional logic, or the fields being assigned, so behavior should stay identical. Both names are only used within these two statements, so I'll check the method for any later use of the old names and update it. The same kind of cleanup runs through the other files, with names like effectObjeect, data1, li and dData. Nothing new needs testing. A compile plus a quick check that the eyelash and eye-color morphs still resolve is enough.